Tests that register native parameter callbacks can read a parameter store left over from an earlier test. The bridge is only cleared after a test finishes, so a test run after one that did not clean up sees stale state. Each test should always start with a cleared bridge, so results do not depend on test order.

Right now NativeCallbackScope only clears the bridge in Dispose. It uses reflection to null out the private static _imagePtr field on ImagePPNetCallBack. That protects the next test only if the previous test's class also derived from this scope and was disposed. A test class that touches ImagePPNetCallBack without this base, or a run that ends before disposal, leaves _imagePtr holding an old store. The next test then reads that store instead of its own.

I'll move the reflection into one private static helper. I'll call it from a protected constructor and from Dispose, so every derived test clears the bridge both before and after it runs. A constructor fits here because xUnit-style runners build a new instance for each test. The field name is still looked up as a string, so a test should check that a fresh instance clears a preset _imagePtr. Other test classes that use the callback probably need a look to make sure they derive from this scope.